On Android, pressing the phone's back key does nothing, whatever screen the player is on. It should ask whether to quit the game from anywhere. Also, the message box button should survive scene changes, like the other screens that live for the whole run.

MainGame keeps a list of persistent UI controls ("CommonUI", "GameExitControl", "DivorceUI_Notice", and so on) that it creates with the screens living for the whole run. It also creates the login UI, and it handles OnApplicationPause. Nothing polls for the back key, so Escape is ignored. I add an Update on MainGame that checks Input.GetKeyDown(KeyCode.Escape) and calls MainLogic.OnPressEsc. MainGame lives for the whole run, so one check there covers every screen. Putting a check in each window would miss screens and repeat code. I should confirm that OnPressEsc decides what to do by itself, probably through GameExitControl, and that it copes with being called while a dialog is already open.

Separately, I add "MsgBoxUI_BoxCtrl" to the persistent list. Its Awake then needs DontDestroyOnLoad so it survives scene loads. It sets its static reference in Awake, so the static calls keep working across scenes. A test should check that one press of Escape gives one quit prompt on each scene. It should also check that the message box button still works after a scene change.